The `OAuthIdamAuthenticator` keeps its IDAM client in a field named `_iIdamClient`. That reads like a typo and doesn't match how the other fields are named. It should follow the usual underscore-plus-camelCase convention so the code reads cleanly. Behaviour must stay exactly the same.

`OAuthIdamAuthenticator` takes an `IIdamClient` in its constructor and stores it in `_iIdamClient`. It then calls `GetTokenInfo()` on that field inside a try block that catches `OAuthException`. The field name carries the interface's leading "I" over into the field. The other instance field, `_authenticationCache`, is just the camelCased type name without the "I". The fix is to rename the field to `_idamClient`, matching the constructor parameter `idamClient`. The assignment stays a plain `_idamClient = idamClient` with no need for `this.`.

This is a pure rename of a private readonly field. I need to update the declaration, the constructor assignment and every use, including the `GetTokenInfo` call and any other references further down the class. Because the field is private, nothing outside the class should depend on the name, so I'll leave other classes alone unless their own fields have the same pattern. No new tests are needed. The existing tests for token retrieval and `OAuthException` handling should keep passing unchanged.